The broker lookup result carries each broker process's full raw command line alongside the values already parsed out of it. That raw string is bulky, repeats information, and leaks into anything that prints or serialises the result. Each broker entry should expose only the parsed settings.

Right now the record built for each running `_mprosrv` broker holds the parsed fields: MaxUsers from -n, MaxBrokerServers from -Mpb, MaxClientsPerServer from -Ma, and ServerType. It also holds CommandLine, the unparsed string the others came from. Once parsing is done, nothing in the record needs that string. Keeping it makes any consumer that dumps the record show a long, noisy line full of unrelated arguments. I could trim or redact it instead, but that still means keeping a field whose content is already captured. Dropping the member entirely is simpler and gives a smaller record. The local commandLine variable stays, because the tokenising and Number lookups still read from it. Only the record stops carrying it.

Removing a positional record member breaks every construction site and every reader of .CommandLine. So I still need to check for other uses across the project, such as output formatting, JSON or report writers, and tests, and update them together. A test should check that a sample command line still gives the right parsed values, including quoted arguments and a missing flag returning null. It should also check that the entry no longer exposes a CommandLine member, whether by property access or in serialised output.